In the material node picker dialog, the Confirm button's enabled state should follow the current selection: picking a valid node enables it, and clearing it or picking an invalid one disables it. This matters because users confirm their choice there, and a stale button state blocks or misleads them.

Today the constructor builds ConfirmCmd as a DelegateCommand<object> whose can-execute is IsSelectionValid. It then chains ObservesProperty(() => SelectedNode), so Prism's expression-based observer is expected to re-query the command when SelectedNode changes. That ties the button state to an indirect subscription instead of to the property itself. I want the dependency stated plainly, and I want the re-query not to rest on that observer's wiring. So I am dropping ObservesProperty and calling ConfirmCmd?.RaiseCanExecuteChanged() in the SelectedNode setter right after SetProperty.

The null-conditional matters. The setter could run before the constructor has assigned ConfirmCmd, for example through a binding or initialisation, and it must not throw in that case. The setter now raises even when the value does not change. That is harmless, because it only asks the UI to re-read CanExecute. IsSelectionValid probably also depends on IsChooseGroup, but that is fixed in the constructor. A test should set SelectedNode on the view model and check two things: CanExecuteChanged fires, and CanExecute matches IsSelectionValid for both a valid and an invalid choice.